Several test files each repeat the same block that opens the DownloadList registry key, decodes the saved Unicode bytes for an Id and feeds them to LoadDetail. The duplication clutters tests and risks drift from how frmHistory reads entries. Consolidate it into one shared read-back.

Right now four tests each read a saved entry the same way. They build a new VideoDownloader, open Registry.CurrentUser at Program.sRegistryLocation plus "\DownloadList", cast the value stored under the Id to byte[], decode it with Encoding.Unicode and pass the string to LoadDetail. Each copy also pulls in System.Text, Microsoft.Win32 or both only for this. If the storage format or key path ever changes, every copy has to be found and edited. Some tests would probably keep passing while no longer matching the way the history form reads entries.

I'll put one static LoadSaved(string sId) on VideoSitesFixture, since that class already holds shared helpers and already imports Microsoft.Win32. It returns the loaded VideoDownloader. Each call site becomes one line, and the unused usings go. I'm keeping the null-unsafe cast as it is, so a missing entry still fails loudly. The existing assertions should behave exactly as before.